The security-level combo box in this controller refers to the enum members SecurityLevel.blocked, normal, auditOnly and trusted. Those names no longer match the enum's current member names, so the controller does not build. The dropdown should offer the same four choices under the enum's current names.

The method fills _view.SecurityItems inside BeginUpdate/EndUpdate with four ImageComboBoxItem entries. Each pairs a resource string (Restricted, SelfAuthorizing, AuditOnly, Unrestricted) with a SecurityLevel value written in the old lowercase names. Another controller already uses SecurityLevel.Restricted, SelfAuthorizing and Unrestricted, and is being moved from Audited to AuditOnly. So the enum's member names are probably Restricted, SelfAuthorizing, AuditOnly and Unrestricted. The old names are stale references, not a second enum. The mapping to use is the one each resource label already implies: blocked→Restricted, normal→SelfAuthorizing, auditOnly→AuditOnly, trusted→Unrestricted.

I keep the order of the four items. Other code may read the selected index or cast the value, and reordering would change what gets selected. I swap only the enum member on each line. Adding aliases to the enum would also compile, but that keeps two names per value alive. I still need to check whether the enum's underlying numbers match the item positions, in case something casts SelectedIndex. A test should pin that each of the four items carries the expected SecurityLevel value and label, in this order.